Every screen of the one-off bank transfer payment route should expose the same thank-you message and disclaimer elements, just as they all already share the heading and header image. Today only some screens declare them, each on its own, so a view or test that handles any screen on this route cannot read them uniformly. The behaviour should stay the same: the disclaimer is still absent on this route, and screens that show a thank-you message still show it. The shared description of these screens should mention the thanks and the missing disclaimer.

SinglePaymentInAppSessionOperation is the abstract base for the screens of a one-off payment by bank transfer. It holds the payment session, the pound formatting through Pounds, a get-only HeaderImageViewModel that stays empty because this route has no image, and HeaderViewModel with a protected setter. The subclasses then declare overlapping elements separately. The allocation screen has a get-only DisclaimerViewModel. The bank-details screen, with the steps, dividers and SortCodeViewModel, has a get-only ThankYouMessageViewModel and its own get-only DisclaimerViewModel. The confirmation screen has ThankYouMessageViewModel with a private setter. The same names are declared several times with different accessors, so there is no common member to rely on.

I will move both properties into the base, following the pattern HeaderImageViewModel and HeaderViewModel already use. ThankYouMessageViewModel gets a protected setter, so the confirmation screen can keep assigning it from wherever it used to assign it privately. DisclaimerViewModel stays get-only, like HeaderImageViewModel, to show that this route never has a disclaimer. The alternative is an interface that each subclass implements, but that keeps three separate declarations alive. It is also odd for an empty image property to live in the base while an empty disclaimer does not. Then I remove the duplicate declarations from the three subclasses and update the class summary to mention the thanks and the missing disclaimer.

I still need to check a few things. No subclass constructor may assign DisclaimerViewModel, and the bank-details screen must not assign its get-only ThankYouMessageViewModel in a constructor. Either would stop compiling once the property moves to the base, because a get-only auto property can only be set in its declaring class. If such assignments exist, they need a protected setter instead. Platform views probably bind these elements by property name, and those bindings should still resolve because the names stay the same. Anything that reflects over declared members only, such as tests or binding helpers, may need a look.

Tests should confirm that each screen type on this route exposes both properties through the base type. DisclaimerViewModel should be null on all of them. The confirmation screen's thank-you message should still be filled with the same text as before, and the bank-details screen's value should be unchanged.